The stage select tests are slow and repetitive. Almost every test boots the engine from scratch, and each one copies the same steps to wait for the title and open the stage select, with its own timeouts. Other test classes repeat the same steps too. Several tests also check things that belong elsewhere, such as the menu's blood and BGM switches. I want fewer boots, one shared way of reaching the title and the stage select, and related scenarios run as one flow that carries state from step to step. Every stage select behaviour covered today should still be covered.

Right now `_StageSelect` builds a `Runner`, waits for `TitleScene`, runs the prepare step, taps `TitleScene.OnClickMenu 1`, waits for frames, and then pauses for a second. `DebugResetsRebootIntoTheTitle` repeats the tap-and-wait sequence by hand after the first two reboots. The game, title and shop tests have their own copies. I'll use the shared `Title(dataPath)` and `OpenStageSelect(runner)` helpers from `TestSupport` everywhere, along with `runner.Show()` in place of `Execute("show")`, so each test says what it does rather than how to get there.

The bigger cost is the number of boots. `TicketStartSpendsATicket…` and `VideoStartArms…` each start the engine, and the ticket test presets `MovieInterval` to 2 only to get the video button disabled. If the video start runs first, it sets the interval to 3 and the stage start lowers it to 2. Booting the stage select again on the same data path then leaves the movie button off on its own, and the ticket start drops the interval to 1. One test covers cancel, video and ticket, and the earlier step supplies the state the later one needs. The cancel check should assert that `runner.Find<StageStartDialog>()` is null rather than read the `stageStartDialog` field.

The debug tests chain the same way. The forwardStage entry sets stage 7 as the furthest stage. A local `Reset(label)` clicks a debug entry, waits for `TitleScene` and reopens the stage select, and I run it for the tutorial reset, MasterReload and StageReset. Setting `GameSceneStage6` in prepare gives the tutorial reset something to clear. Because forwardStage already opened stage 7, StageReset can assert that `GetResult(7)` is None, and the separate `SetForwordStage(5)` setup is no longer needed. Some assertions duplicate what the scene text already shows or belong to other classes: the raw point value, the Open result, `MaterForceUpdated`, and `GetCurrentStage` after the ticket start. The blood and BGM menu checks probably belong with the title menu tests, which also change. I'll drop those from here.

The test for the new-stage message and tutorial script reopens the stage select through `SceneManager.Load` followed by a fixed three-second wait. Calling `_StageSelect` again is closer to what a returning player sees, because it starts from a fresh boot with saved data, and it relies on the same readiness wait as every other test. One edge case I need to handle is that `runner` has to be reassigned to the new instance.

The count check on the last group of frames uses `transform.parent.childCount`, which breaks if the container holds anything other than frames. Counting frames that share `_Frame(35)`'s parent checks what the test actually means. Unused `System.Reflection` and `Localization` imports can go, and the class summary should describe the stage select and its tutorial script (job 18).

What the tests must still pin down: the dialog text for stage 2, that a cancel leaves the scene on the stage select, the interval arithmetic of 3 then 2 then 1, the ticket count dropping to 2, `speedButton` active in `ZombieScene` after both kinds of start, and that each reset lands on the title with the tutorial flag cleared, the master file rewritten, and progress back at stage 1. The waits for the ad becoming ready and for `ZombieScene` need to keep their timeouts so the merged flow doesn't turn flaky.